The `FileTypes` enumeration has grown inconsistent names. The "no type" value is spelled `Undeclared` in the filter utilities and `Unknown` elsewhere. Format members mix casings, such as `Iges`, `Acis`, `AutoCad` and `Stl`. Some names are unclear, such as `AVIV`, `WMVV`, `MOVV` and `TetGenTetGenMsh`. The format-to-filter mapping should use the consolidated member names that the rest of the code base now uses. Each format must keep offering exactly the dialog filters it offers today, and an unrecognised filter must still report the single "no type" value. Without this, the code does not agree on which member means what.

This file builds file dialog filters from a `FileTypes` value using one large switch. Most cases add one or more filter strings, for example `Acis` plus its binary and text variants, or an image filter plus the generic `Images` filter. There is also a reverse path. A loop over the types skips the "no type" member, because it has no filters of its own and must never be returned by a successful lookup. The filter-to-type lookup uses `FilterToFileType.TryGetValue`, which is ordinal and case-sensitive. When the filter is not recognised, it sets `type` to that "no type" member and returns false.

The problem is naming. The enum is being consolidated: one sentinel, `None`, replaces `Undeclared` and `Unknown`, and format members move to the agreed spellings. Among the other renames, `Iges` becomes `IGES`, `Step` becomes `STEP`, `Nx` becomes `UG`, `TetGen` becomes `MSH`, `Houdini` becomes `VDB`, `PointCurveText` becomes `Txt`, `Pdf` becomes `Pdf2D` and `TorbeFen` becomes `RS`. Every reference here has to follow the new names, or this file stops agreeing with callers. One such caller is the options-form code, which compares `FileFilterToFileType` against `None`. Another is the export code, which throws on `None` and checks `Pdf2D`.

I am renaming the case labels only and leaving each case body untouched. The other option the code suggests is to keep old names as enum aliases. I don't want that. Aliases are what let `Undeclared` and `Unknown` both mean "nothing", and a switch with aliased labels either hides mistakes or hits duplicate-label errors. A single canonical name per member keeps the switch honest, and the compiler then flags any label I miss.

The mapping needs care where the new name is not an obvious recasing. `Jpg` maps to `JPEG`, while other code still has a distinct `FileTypes.Jpeg` case next to `BMP`, `GIF` and so on. I need to confirm these really are separate members, and that the `Jpg` filter moves to the right one. Otherwise the image export and the dialog filter could diverge. Other renames also need checking against the enum definition so that no two old labels collapse onto one member. These include `PlyGeometry` to `PLY`, `AVIV` to `AVI`, `TetGenTetGenMsh` to `TGF`, `MelmedexFMD` to `FMD`, `MelmedexPMDBPlus` to `MelmedexPMDBSTL` and `Templates` to `Template`. Two branches depend on a licence flag: the IDF case and the case that was `TorbeFen` and is now `RS`. Only their labels change; their bodies and conditions stay as they are.

Further files need the same treatment. These include the options-form category mapping, the export-data and export-command switches, and the API conversion that maps `FileType.Creo` to `PROE` and returns `None` by default. A project-wide search for the old identifiers is needed, including `Ideas2000`, which becomes `IdeasUnivDataset` elsewhere.

Tests should pin the behaviour, not the spelling. For each member, the filter list should match what the old member produced: the same filters in the same order, including the extra `Images` and `Videos` entries and the two-filter cases such as `JT`, `MSH` and `TGF`. An unrecognised filter should return false with `type` equal to `None`. `None` should never come back from a successful reverse lookup. Filter strings that differ only in case should still fail to match.